When a document's name or dossier name contains a question mark, the Windows service builds a file name that Windows rejects, and that document cannot be saved. The service should strip the question mark like the other characters Windows forbids in file names.

Right now `name` and `dossier` each pass through a chain of `Replace` calls. The chain removes backslash, slash, colon, asterisk, double quote, less-than, greater-than and pipe. The comment above it says this is meant to strip every character Windows forbids in file names, but `?` is missing from the list. A question mark is common in free-text titles, so it gets through into the path. Writing the file then probably fails. The fix is to add one more `Replace("?", "")` to both chains so they stay identical. I could switch to `Path.GetInvalidFileNameChars`, which would also remove control characters. That is a wider behaviour change, though, so I'm keeping to the same style and the one missing character.

Edge cases: a name made only of question marks, or only of forbidden characters, becomes empty. That was already possible with the existing characters, so the new step adds no new risk. The comment says only the extension of `name` is used, so `?` inside an extension is the main case for `name`. A test should feed a dossier and a name that contain `?` and check that the resulting file name has none and that the other characters are still stripped.